The scroll bar's event manager sorts the wrong events into its Before and After groups. It lists edit-mode events that belong to embeddable editors, not to a scroll bar. So turning off the Before or After group of an UltraScrollBar leaves Scroll and ValueChanged still firing. Each group should cover the scroll bar's own events.

Today the lazily built static index arrays in the scroll bar's event manager name AfterExitEditMode and AfterEnterEditMode as the After group, and BeforeEnterEditMode as the Before group. Those look carried over from an editor's event set. A scroll bar has no edit mode, so enabling or disabling those groups does nothing useful. Scroll fires before the value is applied and ValueChanged fires after it, so Scroll is the only Before event and ValueChanged the only After event. The arrays only hold ids, not per-control state, so keeping them static and lazily built is still fine.

I will replace the contents rather than add to them. This needs both ids to exist in UltraScrollBarEventIds, and I should check whether the edit-mode ids are still used anywhere in the enum or elsewhere. A test should turn off BeforeEvents and check that Scroll is suppressed while ValueChanged still fires. Then it should do the reverse with AfterEvents.